The map settings enums were reworked: tower layouts are now inner, outer or all, and the primary objective, weather and illumination values were renamed. Arena loading still uses the old values, so the project no longer builds. Arena XML also fails to deserialize because of the secondary-objective entries. Arena definitions need to load again, with correct tower counts for the new layouts and the right default primary objective, so arenas can be played.

Today `towersCount` gives one tower per lane only for `FIVE_TOWERS` and two otherwise. That value no longer exists. Under the new scheme, the INNER and OUTER layouts each keep one tower per lane and ALL keeps two, so I test for `ALL` instead of the old special case. A two-lane map should still give 2 or 4. The default primary objective also points at `DESTROY_BLUE_SOURCE`, which is gone. When `arena.objective` is 0 it should fall back to the unified `SOURCE` value, the same one the match-over checks elsewhere now use in place of `DESTROY_NEXO`.

The deserialization trouble comes from the nested `SecondaryObjective` class. Its name matches `MapInfoLoader.SecondaryObjective`, which is used as an enum for its `objective` field. XmlSerializer probably rejects two types with the same XML type name, so I give the nested class its own XML type name rather than renaming the C# class and touching every reference. `quantity` is a `Nullable<byte>` mapped as an XmlAttribute, which XmlSerializer cannot handle, so it becomes a plain byte. The catch is that a missing QUANTITY now reads as 0 rather than null. Any code that checks `quantity` for null, or treats 0 specially, still needs a look. Tests should confirm that an XmlSerializer can be built for `ArenaInfoLoader` and round-trips a sample arena, that `towersCount` is right for each tower layout, and that objective 0 maps to `SOURCE`.